The new savings screen does not behave consistently when a field gets focus. Every Leave handler on the form tells the shared highlight helper which state it wants. The Enter handlers leave that out. This covers the machine savings number, the hand-held import fields, the cell search and the amount. Those calls should ask for the focused highlight just as the Leave calls ask for the normal colour, so that the form builds and opens cleanly. That matters now because the screen is being driven by automated tests, and the form must open and take input without trouble.

The form's Leave handlers, such as CboCollDay_Leave, call BackColorSk(sender, 0). That puts the control back to its resting colour. The Enter handlers call BackColorSk(sender) with no second argument. This covers CboMacSavNo, TxtHeight, TxtLeft, TxtNodeNo, TxtPictPath, TxtPortNo, TxtTop, TxtWidth, TxtX, TxtY, TxtCellSearch and TxtAmount. I take the second argument to be the highlight state, 0 for off and 1 for focused. I still need to check the helper's signature to confirm that reading. I also need to check whether its second parameter is optional at all, and if it is, what its default is.

That check decides how serious the problem is. If the parameter is required, these one-argument calls stop the form from compiling. The screen is about to be opened by the new savings tests through MuaScreens.OpenAsMenu, so it has to build. If the parameter is optional, the one-argument calls depend on a default that I cannot see from this form. Any later change to that default would quietly change what Enter does here. Either way, passing 1 explicitly makes each Enter call say what it means. It also mirrors the 0 already passed on Leave.

I could make the helper's second parameter optional, or change its default. I would rather not. The helper is shared, and other screens probably call it with their own arguments. Changing it would affect them in ways I have not checked. Fixing the call sites in this form keeps the change local. The screen is already being reworked: the OleDb connection and command builder are no longer created up front, and the customer list handler is being made public for the tests. Adjusting the Enter calls here fits that work.

The edge cases are small. Each Enter handler only forwards its own sender, so the value passed does not depend on the control type. The combo box and the text boxes behave the same. I should make sure no Enter handler on this form is left with the one-argument form. A mixed form would show some fields highlighted and others not. I also want to confirm that every Enter control has a matching Leave handler passing 0. Otherwise a field could stay highlighted after focus moves on.

A test should open the screen the way a user does. It should pick the customer from the list, choose the scheme, enter the amount and the instalment count, and save. Then it checks that the account and its first instalment land in the savings tables. The existing new-savings test already does this, though it drives TxtAmount through its KeyDown handler rather than its Enter handler. A focused check could also confirm the amount box's back colour after focus enters and leaves. That check needs the helper's actual colours, which I would read from BackColorSk rather than assume.